The phone-number lookup form sends its queries to a fixed outside address built into the code. I want it to ask the same server the client already uses for its core business services, as configured in the local server settings, so it works without that outside site and follows deployment configuration.

Today FrmPhoneInquiry builds its lookup URL from a const QueryUrl. That const is a hardcoded absolute address on port 8080 for search.asp, with a {0} placeholder for the mobile number. Every install therefore hits that one site, whatever server the client is set up for. The other query proxies, such as the mileage and weather one, now take their host from Cache.ServerInfoCache under ServerType.WindowServer, so I'll do the same here. A const can't read the cache, so QueryUrl becomes a static read-only property. It builds the address from ServerIP and ServerPort on each access and keeps the same path and {0} placeholder, so the format call sites probably stay unchanged.

Reading the cache at use time, not in a static initializer, means the value reflects settings after login or after reconfiguration. If the WindowServer entry is missing, the indexer will probably throw; I should check how the form handles that. A test should pin the formatted URL to the cached IP and port.